In the reading-plan code, the loop that compares the values of the end reference with the current reference uses two locals named only "value" and "value2". It is hard to tell which comes from which reference. Readers need clear names, with no change in behaviour.

Inside the loop over nhrpEnd.Values, the code reads nhrpEnd.Values[v] into "value" and nhrpCur.Values[v] into "value2". It then tests whether they differ and whether "value" plus 1 or plus 2 equals "value2", setting bMismatch. The surrounding comment already explains how the && and || in that condition bind. The generic names make the condition and the comment harder to follow, because nothing says that the first value belongs to the end reference and the second to the current one. I'm renaming them to nEndValue and nCurrentValue. The n prefix matches the type-prefixed style of nhrpEnd, nhrpCur and bMismatch.

This is a pure rename. I leave the comparison's structure, the operators and the comment untouched, so the existing logic stays exactly as it is. Any change to how that condition groups is a separate question. The only other edits are the uses inside the two if conditions, since both locals are scoped to the loop body. To check, I would run the same reference sequences through the join logic before and after the rename and confirm the results are identical.